On the report page, the employee search stops working after any postback: clicking the search button next to the employee code does nothing because the search script is missing from the page. The employee code field also accepts non-numeric text, which is not caught by the page's validation. Searching should work on every load, and a non-numeric code should produce a clear validation message.

Right now Page_Load registers the "Buscar" startup script with RegisterStartupScript only inside the !IsPostBack branch, next to the onclick attribute on btnCodEmpleado. The button's onclick calls that script even after a postback, but a startup script is not emitted again unless it is registered on that request. So after any postback the button calls a function that does not exist. I'll move the registration above the IsPostBack check so it runs on every request. I'll leave the onclick attribute inside the first-load branch, since that branch's comment says it is meant to be set only there, and I'll reword the comment to match. The other page with the same pattern gets the same move.

In the validation method, an empty txtCodEmpleado already adds "Se requiere el codigo del empleado." I'll add an else-branch using EVROLIN.HG.Comun.Validar.EsNumero that appends "El Código del Empleado no es válido." so a blank field still gets only the "required" message. Tests should check that the search script appears after a postback, and that non-numeric input makes validation return false with that message while numeric input passes.